The segment detection test only checks that the shared intro is found. Nothing checks that the matching closing credits are found. Detected credits let playback offer a skip at the end of an episode, so the test should also confirm that two episodes ending with the same tune each get one credits segment at the right time.

Right now the fixture builds two 70-second Breaking Bad episodes. Each opens with the same 20-second tune and then plays a tune unique to that episode. SegmentDetectorFindsTheSharedIntro only asserts two Intro segments that start before 2 s and end between 15 and 22 s. Because the episodes share no ending, there is nothing for credits detection to find, so that path has no test.

I will lengthen the episodes to 130 seconds. The fixture will concatenate three audio streams: the shared intro tune, a 90-second tune that differs per episode, and a second shared 20-second tune that closes both episodes. I will move the quoting of the aevalsrc filter into Tune itself so the three inputs read alike. Then I will rename the test and assert exactly two Credits segments, each starting between 108 and 113 s and ending after 129 s. These bounds tolerate detector jitter around the 110-second boundary. The intro assertions remain as they are. The detector may need a minimum tail length, so 20 s should be enough to qualify.